While connected, a subscription update that drops the server currently in use leaves the engine still running on the old server. Deleting a subscription while connected through one of its servers has the same problem. The app's active selection moves to another server, but the live connection does not follow it. The connection should switch to whatever server ends up active, so traffic matches what the app shows.

Today the update path in SatraCore calls Main.UpdateSubscriptionProcess and does nothing more about the connection. The delete path in SubsPage calls ConfigHandler.DeleteSubItem and then publishes a server refresh. When the active profile disappears, Config.IndexId probably gets repointed by the config layer. Nothing tells the running core, so its generated outbound still targets the removed address. My fix is to capture Cfg.IndexId before the operation and compare it afterwards. If it changed and Phase is ConnPhase.On, I call Profiles.SetDefaultServer with the new id, which should regenerate the config and restart the engine. Checking the index change rather than the subscription's membership keeps this narrow. Updates that keep the active server, and disconnected sessions, are left untouched. The same check is needed in both places, because deletes do not go through UpdateSubsAsync.

For tests, the existing import test gets a connected phase. It selects "three", connects in socks mode, and serves a body with only "two". After UpdateSubsAsync, it asserts the active remark changed, the first outbound in the written config carries the new address and port, and the core is running. Cleanup moves into a finally block so a failure still disconnects and deletes the sub. The subs card test connects on one of its servers, keeps a second subscription around so an active server remains, and then deletes. Because the delete is delayed, it waits until the outbound matches and the core runs.